In the purchase voucher, picking from a lookup with the keyboard does not work. If I type part of a supplier name that matches more than one account and press Enter, the search dialog opens but at once takes its first row, so I never get to choose. If I type part of a tax account name in a line and tab away, the matching list below the grid is wiped before I can reach it. Both lookups should stay open so that I can pick any match with the arrow keys and Enter.

Today Header_KeyDown handles Enter on TAccount by calling Account_Pick with True. I take that to mean it opens the search dialog straight away when no single account matches. Because this happens on KeyDown, the Enter key is still held when the dialog appears. Its release lands in the dialog, which takes the first row. In the line grid the cause is probably different. When a typed value has several matches, the code fills CGRID with them and records LookupRow and LookupColumn. Moving to the next cell then fires its CellEnter, which clears CGRID, so the list is gone before the user sees it.

For the supplier, I want KeyDown to try Account_Pick without the dialog. A single match or an existing Tag then still moves on to TTowardsvno. Otherwise I set a flag and open the dialog from TAccount.KeyUp, once the key is up. The KeyUp handler ignores any Enter release when the flag is not set, and it clears the flag before opening the dialog. I prefer this to changing the dialog to ignore a stray key release, because that dialog is probably shared with other screens. For the grid, I keep the clearing in CellEnter, since it stops a stale list hanging around. Instead, I defer filling CGRID with BeginInvoke so the list is built after the next cell has been entered.

The existing test sets the supplier through Ui.Enter, which hides both faults. I'll add a second account, SUPPLIANT, so that "SUPPL" is ambiguous. Then I'll send real keys from one queue that the form and the dialog both read, and assert that the Tag is Supplier. I'll do the same for a tax cell, with a new GST9 account reached through F4 and the arrow keys, and assert that the cell's Tag is GST9.